Splitting a path that contains no separator fails. With the "::" separator, Split("notes") throws an exception instead of returning a result. It should return an empty parent and the whole input as the last part, ["", "notes"], so callers can pass bare names without guarding against a crash.

Split trims a trailing PathSeparator and then takes LastIndexOf(PathSeparator). It uses that index for the parent and for the last part. When the separator is absent, lastSep is -1, and temp.Substring(0, -1) throws before anything else runs. The tail computation would also be wrong for multi-character separators: with "::", lastSep + PathSeparator.Length is 1, so the first character would be dropped. That means "notes" would come back as "otes" even if the first call didn't throw.

I'm handling the not-found case inline. The parent becomes "", and the tail starts at 0. I'm also skipping the IsRootPath check when there's no separator. Otherwise "" plus the separator could be judged a root and turn the empty parent into "::". The other branches keep their current behaviour. A test with PathHelper("::") and Split("notes") expecting ["", "notes"] pins this down. The existing "C:\\" and "a::b::c" cases stay unchanged.